Several prefab-building files each keep their own small private helpers for the same buttons. This one has its own yes/no confirm button builder, which differs from the options screen's only in whether it hides the dialog. The copies can drift apart. I want one shared confirm builder used everywhere, with the sales popup and daily-bonus dialog behaving exactly as they do now.

Here the private Confirm makes a ButtonConfirm with "confirm" set and places it at (x, -80, 0). It sets no hideObjects. The options builder has a Confirm with the same placement that always passes hideObjects as the dialog itself. The daily-bonus "Button Take" gets the same effect by assigning hideObjects = { go } after creation. The sales popup's Yes and No buttons hide nothing. So the only real difference between the two helpers is whether the dialog hides itself. I'll make the options helper internal and give it a trailing flag that defaults to hiding, passing null otherwise. That keeps existing options callers unchanged. The daily bonus can drop its manual assignment and rely on the default. The sales popup passes false.

One thing I still need to check is that MenuScene.Button treats a null hideObjects value the way the old code's unset field behaved. If it handles null differently, the sales buttons change. A test should confirm three things: the sales buttons carry no hideObjects, Take hides only its dialog, and positions stay at x/-80.